On Android, the camera and phone-state permission requests never call the caller's success callback when the permission has already been granted. Features that wait for that callback stall on every run after the first grant. The callback should fire in that case too.

The camera request method and RequestDevicePermission both check whether the permission is already held. If it isn't, they build a permission array (Manifest.Permission.Camera or Manifest.Permission.ReadPhoneState) and call ActivityCompat.RequestPermissions on AppCompatActivityBase.CurrentActivity with cameraID or devicePermissionID. If the permission is already held, they do nothing. That is the bug: the caller's allow action is probably only invoked from the permissions-result handler, and that handler never runs when no request goes out, so code gated on allow stalls.

I'll add an else branch to both methods that calls allow directly when it isn't null. The null check matters because allow defaults to null. Deny doesn't apply on this path. A test should pin down that allow is called exactly once when the permission is already granted, that nothing fails when allow is null, and that the request path still goes through the system dialog.